In the payroll wipe list, double-clicking a project's budget image does not open that project's budget, as it should from the budget column. Users want the budget to open from that cell, and the payroll list to stay open afterwards.

Today the payroll list's grid UG1 reacts only to whole-row double-clicks, through UG1_DoubleClickRow. That handler checks ProjectID, shows "当前选择的项目无效！" if it is null, and otherwise opens the project information. A double-click on the BudgetImage cell therefore has no budget behaviour of its own and falls through to the project view. I will wire a DoubleClickCell handler on UG1 that opens the budget dialog for the row's project when the BudgetImage cell is hit.

A double-click on a cell probably raises DoubleClickRow as well, so the row handler must step aside when BudgetImage is the active cell. Otherwise the project view would open on top of the budget, or in place of it. Every other cell should still open the project view exactly as it does now, including the invalid-project message. The test should double-click BudgetImage on a known project and check that the budget dialog lists that project's lines. It should also check that FrmPayrollWipeMain is still the active MDI child once the dialog closes.